The fake level scene the tests build is too idealised to catch some real bugs. The game panel sits at x = 0, so code that mixes up world position and anchored position when moving the panel out passes unnoticed. Only the common sounds preloader exists, so a level that also loads a world's own preloader finds nothing. Tests also cannot build extra animated actors, such as an orange big drop, with the scene's own helpers. The scene should expose these cases so the level tests can pin down the panel position, per-world sound loading and drop behaviour.

The scene setup registers a single sound preloader prefab, "sounds/CO2/_soundsPreloader_0", and places the gamePanel rect at x = 0 under the UI root. The helpers that build animation groups and animated actors, G and Actor<T>, are private to LevelScene. Each of these hides something. With the panel at 0, the part-2 fast path in LevelUIController, which builds the out position from gamePanelRect.position.x, gives the same answer as anchoredPosition.x, so the wrong coordinate space goes unnoticed. I will move the panel to x = 20 and leave scorePanel, which is placed relative to the panel, as it is. The level test can then assert that anchoredPosition.x stays 20 after the panel moves out, meaning the panel moves upwards only. That check depends on the fix switching to anchoredPosition.x.

For sounds, the preloader name is probably built from a world number at runtime, so any preloader other than index 0 would not resolve. I will register indices 0 through 5 in a loop: the common set first, then one per world. The prefab lambda does not use the loop variable. Only the name strings do, and they are built outside the lambda, so closure capture is not a problem. Whether 5 covers every world the game has still needs a check against how the preloader index is chosen.

The level test needs an orange big drop standing in a laser beam, to check that such a drop reports getsLaserBeam and is not dropped. I could copy the actor-building code into the test. Making G and Actor public is simpler and keeps one way of building animated actors. The test then adds its own collider and rigidbody to the drop, and places a beam body at the drop's position with ObjectsKit.Body.